The converter test checks enum display texts against the same resource entries the converters read. If a resource holds the wrong wording, the test still passes. I want the test to pin the exact Russian text a user sees, so any change to that wording gets caught.

Today the test converts ReagentsState.SerieNotSelected and compares the result with Properties.Resources.ReagentsState_SerieNotSelected, then separately checks that this resource is not empty. The Green case of DeviceTaskMethodicStatusEnumConverter is checked against its resource entry in the same way. Both sides come from the same resource, so the test only proves the converter picks some entry. It cannot tell whether that entry says the right thing. Swapped or garbled wording would pass as long as the keys line up.

I will compare with the literal strings "Не выбрана серия реагентов." and "Определено кол-во зеленных методик так как ни одной красной не найдено". I keep the spelling exactly as the text reads now. The non-empty check becomes redundant, because a literal already rules that out. The check that MethodicNotPlaced renders as "" stays. One thing to watch: if resource lookup depends on the UI culture, these literals assume the default resources are Russian. That probably holds here, but I should confirm how the test run sets the culture.